When the Java side throws from `readCachedEvents`, the binding leaks the Java string it created for the `p1` argument. The local reference is only freed when the call returns normally. Repeated failures can use up the JNI local reference table. The temporary string should always be released, whether the call succeeds or fails. A null `p1` should keep being passed as a null reference.

Today the binding builds `__args` inside the try block and calls `JNIEnv.NewString (p1)` inline, so the handle lives only in `__args [1]`. After `CallStaticObjectMethod` and `GetString` return, it calls `DeleteLocalRef (__args [1].L)` when `p1` is not null. The finally block is empty, so if the Java call throws, that delete is skipped and the local reference stays alive. The comment even promises the reference is freed after the call, which only holds on the happy path.

I'll create the string into a local `native_p1` before the try, pass that local in `__args`, and move the delete into the finally. Keeping the `NewString` call outside the try means that if it fails there is nothing to free. Keying the cleanup on `p1 != null` keeps the null case unchanged: nothing is allocated and nothing is deleted. I'll update the comment to say the reference is also freed when the call throws. Other generated bindings that free temporaries outside a finally probably need the same review. The label-order setter's copy-back with a null array is related null handling. A test should check that a throwing call still deletes the string's local reference, and that a null `p1` passes a zero handle and deletes nothing.